The dashed projection of the previous day's high and low (daily index 1) is drawn from today's local midnight, but the high line's end time comes from the chart's latest bar rather than the clock. When the newest bar belongs to a different day than the current one, the high segment is stretched or inverted. Each repaint also creates pens and brushes that are never released. The high line should cover exactly today, as intended, with no per-paint leaks.

Inside the `applyProjection && isLoaded` branch, the high segment starts at `DateTime.UtcNow.ToLocalTime().Date` and ends at `HistoryDataSeries.GetTimeUtc(0).ToLocalTime().Date.AddDays(1).AddTicks(-1)`. The start follows the wall clock and the end follows the newest bar, so they can disagree. If the market is closed, or history lags across midnight, the end lands before today's midnight and the segment runs backwards. The comment says the segment should run from midnight to the last tick before the next midnight. So I derive the end from the same `DateTime.UtcNow.ToLocalTime().Date`, plus one day, minus one tick. The low line's end comes later in the method and I still need to read it, so it matches the same rule.

Both pens are built as `new Pen(new SolidBrush(color), width)` and never disposed. That leaks two GDI pens and two brushes on every paint. I use the `Pen(Color, float)` constructor, which drops the extra brush, and declare each pen with `using var` so it is released when the scope ends. The dash pattern and the 1.5× width stay the same. A test should check that both endpoints of the high line fall on the current local date even when the latest bar is from an earlier day, and that repeated repaints do not keep growing the GDI object count.